The domain entities disagree on what they call the holder of their property-name constants used for change notifications. This class uses one name, other Financeiro classes use the same, Imobilizado classes use two different ones, and one of those is in Portuguese. Anyone reading a setter or subscribing to change events has to remember which name each entity uses. I want every entity to expose these constants under one clear, consistent name. Notification behaviour must not change: same properties, same order, same equality checks.

Each setter here first returns early if the value is unchanged (DateTime.Equals, decimal.Equals, or == on ints). Otherwise it stores the value and calls Notify with a constant from the nested Properties holder. Some setters also raise derived properties. DataReferencia notifies AnoAgricola before itself. Both IdEmpresaDeOrigem and IdEmpresaDeDestino notify ContratoDeMutuo before their own name. Nothing is broken at runtime. The problem is naming: "Properties" reads like a collection of property values, not of names. Sibling classes use Property or Campo for the same idea.

I am switching every reference to PropertyNames, which says exactly what the holder contains, and applying the same name across the Financeiro and Imobilizado entities. I considered dropping the holder and using nameof or caller-member-name inference. I reject that because the derived notifications such as AnoAgricola and ContratoDeMutuo need explicit names anyway. Outside code that compares PropertyName against these constants probably relies on them too.

The call order, the equality guards and the string values behind each constant must stay as they are. Only the container's name changes. Beyond the setters, the nested class declaration itself needs renaming. Any views, event handlers or tests that reference the old holder probably need updating, and I still need to search for them. A test should pin down the following:
- Setting DataReferencia to a new date raises AnoAgricola and then DataReferencia.
- Changing either empresa id raises ContratoDeMutuo plus its own name.
- Assigning an equal value raises nothing.